Hero event animations have no shared way to run a step only after the hero has finished turning toward the event. They also have no single named time for when the small hand-raise ends. Timelines should wait for the turn and agree on that moment.

Today HeroMod.IsRot tells whether the hero is still turning, but nothing in HeroEvtAniMod waits on it. Each event timeline would have to poll it or guess a delay, and a guess can start the next step while the hero is still rotating. I will add one internal helper that wraps f in Utils.condTask with the condition "not HeroMod.IsRot" and starts it with Utils.excute. That way every caller waits the same way instead of building its own task.

I also want a public constant of 1 second for the end of the small hand-raise. It sits between the 0.3 s step and the end at 1.35 s or later, so timelines share one value instead of a magic number. I still need to check how condTask behaves when IsRot is already false: it probably fires on the first check.

A test should pin down three things. f must not run while IsRot is true. It must run exactly once after IsRot clears. The constant must stay between 0.3 and 1.35.